On the record edit form, a point field has no proper template. It falls through to the default template, so the form never shows the captured position and its elevation, and there is no way to move the point from the form. Users capture a point on the map, open the form and cannot check where the record is or correct it. The point field should show its position, or "no data" when it has none, with the elevation beneath it, and offer a Move button that moves the point on the map.

Today the view builds templates in code for text, select-list and similar fields. A comment says geospatial editors have no template in this tree, so FieldTemplateSelector shows them through DefaultTemplate. A point field therefore gets no real layout. The XAML Location template in EditRecordFieldsView.xaml (LoadDataTemplate) already defines the intended layout: the position over its elevation, plus coordinate, Update, Average and Move buttons. Only MoveGeometryCommand has a matching command on the editor, so I port the position, the elevation and Move, and I leave out the buttons that would bind to nothing.

I follow the pattern of the other factory methods and return a DataTemplate that wraps a layout in TraitDataInputContentControl. The position label binds "Position" with a "{0}" format and TargetNullValue "no data". The elevation label binds "Altitude" and is hidden through NullToFalseConverter while Position is null, so a bare altitude never shows without a point. Move is an IconButton bound to MoveGeometryCommand, with the AppIcon.LocationMove icon and the label "Move". A wrapping FlexLayout keeps the value and the button together on narrow screens. The new references need the Model and Converters usings. The field template setup also has to assign GeoPointTemplate and update the comment to list what still falls back: lines, areas, multi-geometry and date-only fields.

A test should capture a point and wait for the form's Location field to contain the coordinates. It should then tap Move, reposition the point on the map, finish, and check that the form shows the new place and that saving stores it. A second check: a new record opened with a receiver connected probably fills Position from the receiver, and the label should then display that position.